The second-pass tag remap in this report tracks which Detail controls it renamed in a roundabout way: it snapshots every tag and compares after the rewrites. That is hard to read and easy to let drift from the matching restore. The renamed set should follow plainly from the remapped tags, with behaviour unchanged.

Right now the loop over Detail.Controls saves each control's Tag in t0, rewrites "4"→"2", "5"→"3", "9"→"7" and "10"→"8", then adds the control to renamed if object.Equals(t0, c.Tag) is false. No target tag is also a source tag, so no control is rewritten twice. That means a control lands in renamed exactly when its tag starts as one of the four sources. I can therefore build renamed before the loop with a Cast/Where/ToList over Detail.Controls using those same four tests, and drop the t0 snapshot and the comparison. The sibling report gets the same treatment, so both stay alike.

One subtlety is that Tag is an object, so == here compares references with the literals. My filter uses the same == tests as the rewrite loop, so the two select the same controls, including a tag equal to "4" by value but not by reference, which neither touches. Building the list first is safe because filling it does not change any tags. I still need to check that System.Linq is imported in this file. I also need to check how the later restore uses renamed. A test should confirm that after BeforePrint every tag is back to its designed value, and that a control with a tag outside the four is left alone.